The tutorial-finish request call no longer compiles. The handler that shows a loading indicator now takes differently named arguments, and this call still passes the old ones. Finishing the tutorial has to send its request again and refresh the stored user data when it succeeds.

The method builds a TutorialFinishApiRequest and wraps it in an ApiRequestHandlerWithLoadingIndicator. It passes two named arguments. The first is `success`, which renews UserDataManager with the user entry from the response. The second is `checker`, which always returns true. The handler's named parameters now seem to be `onSuccess` and `onBadReuqest`, with that exact spelling, so the old names no longer resolve. Other callers were moved to new names the same way, for example `callback` to `okAction` on the alert popup. I'll keep the names as they are and not correct the typo here, because the argument has to match the declared parameter.

I'm renaming the arguments only. The success lambda and the always-true lambda stay as they are. I'm assuming `onBadReuqest` takes the old checker's place with the same bool-returning signature. I still need to check its declaration to confirm what returning true means now. A test should check that finishing the tutorial calls Renew with the response entry.